The service's status, cycle-count, top-count and data-type arguments act as results only: the server fills them and the client reads them. Today they are declared so that clients must pass a value in, which is misleading and makes generated client code awkward. In the service and the legacy API layer above it, these should become plain outputs that the caller never supplies. The legacy helpers underneath take these arguments in a different form. The legacy API layer should keep working against them and keep forwarding every other argument unchanged, in its current order.

The legacy API methods are thin wrappers. Each logs entry, calls one method on coreViewHelper or dataFilterHelper, logs exit and returns. Status and the other result arguments (numCycles, numCycle, topNum, dataType) go to the helper with `out`. The service methods above call these wrappers with `ref`. The helpers now take these arguments by `ref`. So the current `out` call sites in this file no longer match, and this layer has to change to fit them.

The goal is for these values to be outputs from the service contract down to the legacy API methods. The service methods such as getHistoricalStatistics, freeTextSearch and getMeasuredBinary change to `out`. They call the legacy API with `out numCycles, out status`, so the legacy API methods must be `out` as well. The mismatch is therefore inside this file: the methods take `out` parameters, and the helpers want `ref`. An `out` parameter can be passed on as `ref` only after it has been assigned. So every wrapper has to give a definite value to each of these parameters before the helper call. I could change the helpers back to `out`, but they are shared and their signatures are already settled. Bridging in this one layer keeps the change local.

For status I assign a new StatusInformation just before the call, so the helper always gets a real object rather than null. For dataType in getExternalData and getCTOData I use the type's default value. Writing the type name here runs into ambiguity. The file imports both Legacy.CoreView and Legacy.DataFilter, and probably both expose a DataType. I add an alias that points at the CoreView one. That type should be the one the helper signatures use, but I still need to confirm this for getCTOData, which lives on the data-filter side.

The counts need more thought. numCycles, numCycle and topNum start at int.MaxValue rather than 0. The comments say 0 means "all" for cycle counts. If a helper reads the incoming value before overwriting it, a seed of 0 could change its behaviour. A large seed is probably the less surprising input, but it only matters if a helper reads the value. I still need to check whether getHistoricalStatistics, getMeasurementTrend, getTopStatistics and their bundle variants only write these values or also read them. The service layer seeds numCycles with 0 before its try block. That value only matters if the call fails before the legacy API assigns it, and on failure the client gets a fault, not the value.

Everything else in each wrapper stays as it is. The argument order is unchanged, including the irregular spots: featureName after status in getRankedStatistics, and partName and bundleSetup between the count and status in the bundle variants. The comments about pass-through behaviour still hold. The remaining service methods, such as those in the other files that are not yet converted, need the same `ref` to `out` change. Their callers need checking too, because a `ref` argument at an `out` parameter will not compile.

A test should call the wrappers with no prior value for status or the counts. It should check that the helper's status and counts reach the caller, and that dataType comes back from getExternalData and getCTOData. It should also pin down the argument order for getRankedStatistics against getRankedStatisticsByBundle, since those two differ. If any helper reads the incoming count, a test should fix what it receives, so the choice of seed stays deliberate.